Grids on the code-table forms resize every column to fit every cell, which gets slow and awkward on larger tables. Some code tables should also let users edit existing rows without adding or deleting any. Both need fixing in the shared base form.

CodeTableForm builds its Grid with AutoSizeColumnsMode set to AllCells. That makes the DataGridView measure every cell whenever data changes, which costs a lot on bigger tables and can produce very wide columns. I am dropping that setting and keeping only Dock, Name and FullRowSelect. The same change goes into ReportFilterForm's DataGridView1 so the two behave alike. There I also make Painel Protected so subclasses can add their own filter controls. Column widths then fall back to the grid default. Subclasses that want something else can set widths themselves.

Second, some derived forms should allow edits only. I am adding a protected helper, SoAlterar, next to Filtrar. It turns off AllowUserToAddRows and AllowUserToDeleteRows on Grid and leaves ReadOnly alone, so cells stay editable. A subclass calls it in its setup. A test should check that after SoAlterar the grid shows no new-row placeholder, rejects Delete, and still accepts cell edits that Gravar saves.